The `GameScene` field that holds the `fingerRotWithAngularVelocity` component is called `fingerRotation`. That is also the name of a separate component class, which level 10 adds. Readers can mix the two up. The field should carry its component's name, and every caller should keep working.

`GameScene` declares `public fingerRotWithAngularVelocity fingerRotation`, adds it to `gameManager`, and wires its `mainCam` and `cam2`. In the level-building code, case 10 creates a real `fingerRotation` component and copies `mainCam` and `cam2` from `scene.fingerRotation`. The result is lines like `rotation.mainCam = scene.fingerRotation.mainCam`, which read as if one `fingerRotation` copies from another. The host's status dump reads the camera angle through `scene.fingerRotation.mainCam` as well.

I'm renaming the field to `fingerRotWithAngularVelocity`, matching its type. Only the field name changes; the behaviour stays the same. The other uses to update are the constructor assignments, the two copies in case 10, and the camera line in `GameHost`'s status output. Since this is a public field, I still need to search the project for any other `scene.fingerRotation` references, because the compiler will reject any I miss. A test should confirm the status output still prints the camera angle. It should also confirm that level 10's rotation control gets the same `mainCam` and `cam2` the scene created.